The MIDI filter button on a MIDI route row does the wrong thing. Clicking it issues a rename command instead of opening the MIDI filters. It should behave like the plug-in row's filter button and the menu's MIDI filters item, so users reach the filters from the route row.

In MidiRouteView, the btnMidiFilter ImageToggleButton has a Click handler that sends the literal "Rename" to the shell's command dispatcher through ExecuteCommand. Its label and tooltip both come from StringTable2 entries for the filter. So the button looks like a MIDI filter control but asks the window content to rename, which is probably a leftover from a copied button definition. The fix is to send the same command the plug-in row's filter button and the menu's MIDI filters item use, the StringTable2.Get(-1952079907) entry. Reusing that entry keeps the row on the existing command path instead of adding a new string or a special handler. The rest of the button setup stays as it is, including ID 8, focus behaviour and tooltip.

For the test, I will build a real route row in a new song. I will swap the shell content for a recorder that accepts every command and logs its name. Then I click the button and assert that exactly that one command arrives. Afterwards the test restores the workspace and closes the song.